Exporting an empty collection of models crashes. The CSV export throws a NullReferenceException while building the header row, and the XLSX export fails the same way while preparing its data table. An empty export should produce a valid file with no header or columns. Separately, sheet names containing a colon are passed to Excel unchanged, even though Excel rejects that character, so colons should be stripped too.

Both exporters read their headers from the first model: the CSV path calls FirstOrDefault().GetHeadersToExportToCsv(), and PrepareDataSetToExport calls FirstOrDefault().GetHeadersToExportToXlsx(). With an empty sequence FirstOrDefault returns null, and the method call throws. The comment above the CSV code even says so. I'll use the null-conditional operator in both places. In CSV, a null header just means no header line is written, and the loop over exportModels then writes nothing. Anything written before that, such as the blank line, still goes out. For XLSX I'll fall back to Enumerable.Empty<string>(), so the DataTable ends up with no columns and the rest of the method runs unchanged. I prefer a fallback to returning early because it keeps a single path through the code and still yields a file. Whether ClosedXML, or whatever writes the table, accepts a zero-column table probably still needs checking. An explicit Any() guard is an option, but it would enumerate the sequence one more time.

VerifySheetName removes characters Excel forbids, but the list is missing ':', which Excel also disallows, so I'll add it. Tests should cover three things: an empty CSV export produces no header line and no exception, an empty XLSX export completes, and a sheet name with a colon comes back without it.